The popup's CloseDelay property is registered under the wrong owner: a separate, otherwise empty RibbonPopup class rather than the popup base class that exposes it. The property should belong to that base class so every ribbon popup shares it cleanly. Also, changing the position-update setting re-runs the popup's load logic without undoing the previous run, which can stack up repeated behaviour.

Today CloseDelayProperty, with its default of 500, names RibbonPopup as its owner type, but it lives on RibbonPopupBase alongside the other popup properties. RibbonPopup is an empty class in another file whose doc comment calls it a plain ribbon popup that is also the owner type of this property. That mismatch makes metadata lookups and XAML usage on other RibbonPopupBase subclasses depend on an unrelated type. I'll register the property with RibbonPopupBase as owner and delete the empty RibbonPopup class. Before deleting it I still need to search the project for any other use of RibbonPopup, such as styles, XAML or `new` expressions, because those would break.

The property-changed callback that fires when IsPositionUpdate changes calls Pop_Loaded directly on a popup that is probably already loaded. Whatever Pop_Loaded sets up, most likely event subscriptions or position tracking, gets applied a second time. I'll call OnPop_UnLoad first so the popup is torn down and then set up again, instead of adding a guard inside Pop_Loaded. I still need to confirm that OnPop_UnLoad is safe to call when Pop_Loaded never ran. Tests should check that CloseDelayProperty.OwnerType is RibbonPopupBase with a default of 500, and that toggling IsPositionUpdate several times leaves the popup with a single set of handlers.